In the popup HUD editor's stats table, deleting a column or a row, whether one or several at once, leaves merged cells the wrong size. Merged cells that lie entirely after the deleted line lose part of their span. Merged cells that actually straddle it keep their full span. After a delete, the table layout should still match what the user merged: only merged cells crossing a deleted line should shrink, and only by that line.

Today, when a column is deleted, every wide cell whose Column is greater than the deleted index gets DecrementColumnSpan. The row paths do the same with Row and DecrementRowSpan. The multi-index paths do this once per index. That picks the wrong cells. A merged cell to the right of the deleted column does not cover it, and it only needs to move left, which ShiftCells already handles. A merged cell that starts left of the column and extends over it covers the removed column, yet it is never shrunk. So the condition has to test whether the cell spans the index.

The condition I want is Column < index && Column + ColumnSpan > index, mirrored for rows. A cell starting exactly at the index is excluded, and I expect the delete logic elsewhere deals with that case, which I still need to check. This is a filter fix, not a reorder. In the multi-delete paths, spans are adjusted for each sorted index before any shifting, so every index is compared against the original Column but against spans already reduced by earlier indexes. That seems consistent, but I want a test that deletes two columns both covered by one merged cell and checks that its span drops by two. Tests should also confirm that a merged cell after the deleted line keeps its span and only moves, and that undo puts everything back.